The interlock list generator in the main form needs a clear way to hold one row of the list it writes: global bit counter, module, USI and module numbers, per-module bit counter, type, name, TFT display name and an in-use flag. This makes collecting and writing the list manageable.

The Tools>Interlock List Generator routine in frm_Main collects every interlock entry from all open module forms. It writes them as a semicolon-separated list, with each module padded to whole bytes, and it skips all of this if the dialog is cancelled. Each output row carries several fields, and juggling them as loose strings is error-prone. The padding rows especially need to be told apart from real ones. So I'm adding a private Structure, struct_InterlocksData, with one field per column. Most fields are strings because they go straight into text. The in-use marker is a Boolean, so padding bits can be flagged rather than guessed from empty names.

The structure stays private because only this form produces the file. I'm keeping the field names as they are, including the odd spellings, so the collector code that fills them probably doesn't need renaming. The collecting and writing code still needs a look so it uses the structure. A test should check that padded rows get bInterlockBitIsInUse False and that the column order in the file stays unchanged.